The shared mobile views only build for Android. This entry control uses Android text-view and input-method types directly, so building for any other target fails. The shared code should build for every target. On Android, forced focus with the soft keyboard must work exactly as it does today.

Today the entry view imports Android.Views.InputMethods and Android.Widget unconditionally. When IsForceFocus is set, it casts Handler?.PlatformView to a TextView and, in a deferred callback, calls RequestFocus. It then gets the input_method system service and calls ShowSoftInput with ShowFlags.Implicit. On a non-Android target neither the namespaces nor those types exist, so compilation stops here.

I'll wrap the Android usings and the platform-specific body in ANDROID conditionals, the same way I'm treating the keyboard service, the marquee label, the tooltip and the numeric entry. The early return on !IsForceFocus stays outside the guard, so the method compiles to a no-op after that check on other targets. The OnPropertyChanged override is untouched. I'm choosing conditionals over splitting into partial platform files because the Android part is small and this matches the rest of the sweep. A test should confirm that Android still focuses and shows the keyboard, and that a non-Android build compiles.